When a hero's first skill (the one right after the basic attack) is still locked by level, the start of that hero's turn in battle logs an exception. The locked skill's action button also fails to show the level at which the skill opens. Players should see a normal turn with the locked skill labelled by its unlock level, such as "Lv.5", and no error. The skill-to-unlock lookup needs to line up with how the action buttons number skills. This needs a regression test that drives a real battle with a locked first skill.

Today the lookup in LearnSkillTableManager, GetLearnSkillbySkillIndex, is documented as taking skills 2 to 5 and mapping them to fields 2 to 5. Any other index gives null. The SkillIndex enum matches that, with SKILL_2 through SKILL_5 valued 2 through 5. The action buttons, however, count index 0 as the basic attack and 1 as the first real skill. So when the button code asks for the unlock row of skill 1, it probably gets null. The locked-skill label is then built from that null row, which most likely explains the exception at turn start and the missing level text.

I think the cleanest fix is to move the enum onto the same scheme as the buttons: SKILL_2 = 1 through SKILL_5 = 4. The lookup then maps indices 1 to 4 onto fields 2 to 5, which are _skill1 to _skill4. I also update its summary so the next reader doesn't reintroduce the offset. The other option would be to add one at every button call site. That leaves two numbering schemes alive, and every new caller has to remember the shift. Fixing the enum keeps one convention, but I still need to check every other user of SkillIndex and GetLearnSkillbySkillIndex so that none of them already compensates and ends up shifted twice.

Edge cases: index 0, the basic attack, should still fall outside the mapping and give null. That should be fine as long as nothing asks the table about the basic attack. Indices past 4 also still give null. A table where no row sets the relevant field also gives null, and that path isn't covered here.

For the test, the existing HandBattle helper hard-codes a learn-skill table whose only row is grade 0, level 0 with _skill1 true, so the first skill is always already open. I give it an optional learnSkills string with that same row as its default, so every existing test stays unchanged. The new test passes two rows: one at level 0 with no skills, and one at level 5 with _skill1 true.

The new test also supplies string 24612 as "Lv.{0}", starts from the lobby, and runs until the first character is in HandleInputState with the ActionButtonGUI open. It should pin down two things: AssertNoException holds, and the label at Cast1/uiOffLabels reads "Lv.5". That proves the button found the level-5 row and not null or the level-0 row.